Entity data contracts carry audit information in a separate class that mirrors the entity-side audit fields one-for-one: create date, author and application, and version date, author and application. Keeping the two in step is duplication. The contract builder has to special-case the property named "AuditFields" and copy it member by member through reflection. Contracts should expose the same audit fields type the entities already use, so the mapping treats it like any other property and the parallel class goes away. The test contracts in the unit test project need to follow.

Today the contract builder walks every writable property of the target contract type. When it reaches one named "AuditFields" it skips the general path. It builds a fresh AuditFieldsDataContract and fills it through a private Copy helper, which reads each target property by name from the entity's audit object. All other properties go through the general source-property lookup, and BaseEntity children are handled recursively. The audit contract class sits next to the request-message types and lists the same six members as the entity's audit data. It exists only to be copied into.

That duplication is the root problem. Any field added to entity auditing has to be added to the contract class too. Otherwise the Copy helper quietly leaves it out, or throws if the contract gains a member the source lacks, because GetProperty would return null. The name-based special case is fragile as well: a contract property that happens to be called AuditFields gets forced through this path whatever its type.

The simplest fix the code already points to is to type the contract property as the entity-side AuditFields, which lives in Vortal.CommonLibrary.Entities. Then the generic path reads the value from the entity and assigns it directly. I drop the special branch, the Copy helper and AuditFieldsDataContract. Another option is to keep the contract class and generate the copy, but that keeps two shapes to maintain for no gain. One consequence is that the contract now holds the same AuditFields instance as the entity rather than a copy. I should check that nothing mutates contract audit fields expecting isolation, and that the general path assigns a non-BaseEntity value as-is. The removed branch handled a null entity.AuditFields explicitly; the generic path should now just carry the null through, which is worth confirming.

In this test contracts file, every contract that exposes audit data has to switch its property type: the aggregated, root, child-list, grandchild-list, house, husband, wife, sample and non-persisted-attribute contracts. The file also needs a using for Vortal.CommonLibrary.Entities. Other consumers of AuditFieldsDataContract across the solution still need a search, since the type is deleted.

Tests should pin down three things. A built contract's AuditFields carries the entity's create and version values. A null AuditFields on the entity gives null on the contract. Nested child contracts, such as ChildEntities under the root and aggregated contracts, also get their audit fields populated through the recursive path.